The Query class does not compile, so nothing that depends on it builds. It has an undeclared backing value behind IsSelectAll, an exception message that cannot be resolved, a lambda form Visual Basic rejects, and an Implements clause naming the wrong interface member. It should compile while keeping its current behaviour: refresh requests, the missing-catalog exception and the order in which column SQL is written.

The IsSelectAll setter compares against and stores a private backing value that is never declared. I'll add a Boolean _IsSelectAll next to the property and not touch the setter logic. The setter's own comment says setting the current value does nothing and raises no refresh request, and that still has to hold. UndefinedCatalogInQueryExceptionMessage is not reachable unqualified from this class. It probably lives in a Literals module, so I'll qualify it as Literals.UndefinedCatalogInQueryExceptionMessage rather than add an import that could bring in other names. The throw stays after loading, so the parsed columns and predicates are still in place when it fires.

A single-line Sub lambda in VB cannot hold a Dim declaration, so the ForEach that reads col.AliasInterno on every column has to become a multi-line Sub. Reading the property is the point, since it must happen before any column SQL is written, so I keep the read and still discard the value. The event currently claims to implement IActualizador.RequestUpdate. The interface member is probably named RequestUpdateEvent, which matches the events from _Predicates and _Columns that the same handler listens to, so I'll point the clause there and check the interface. A test should confirm the class builds. It should also check that assigning IsSelectAll its current value raises no RequestUpdateEvent, and that loading without a catalog throws SydadexException with the expected message.